Calls into the shared update and delete helpers in this models file pass whole SQL fragments such as "update WsElvedorAccountBalance" where the helpers expect only the table name. That conflicts with how callers are supposed to use them and risks malformed statements. Both the update and the delete path should pass just the bare table name.

Right now the update path calls Utils.K with "update WsElvedorAccountBalance" as its first argument, followed by the SET column list and the WHERE text. The delete path calls Utils.M with "UPDATE WsElvedorAccountBalance" and the EntryID condition. Across many model files the first argument to K, M and I is being normalised to a plain table identifier, with no verb or SET attached. So the helpers probably build the statement themselves, and a verb prefix in the argument would double up or break the SQL. The fix here is to pass "WsElvedorAccountBalance" in both places and leave the column and WHERE strings alone.

I am not moving the verbs into the column strings. The helpers own statement assembly, and keeping callers uniform avoids drift between files. The Substring(1) and the @NulL replacement stay as they are. A test should check that an update and a delete against WsElvedorAccountBalance each produce exactly one well-formed statement naming the table once.